In the project export, a transaction's summary task is sized by whichever group happens to come last, not by the largest group. When an earlier group has a bigger level figure than the last one, the transaction's summary task comes out too short and no longer spans its own groups. The summary should cover its longest group, and each group task should keep its own figure.

Right now, inside the loop over a transaction's groups, each pass overwrites levelFigureTransaction with GetLevelFigure(dictionary). Only the last group's figure survives, and the comment above the variable says as much. That value sizes the transaction's summary task. It is also passed into CreateSubLevelBasicInfo and CreateXElementTask for the group itself, which is fine only because, during that pass, it still holds the current group's figure.

I'll keep each group's figure in a local levelFigureGroup and use it for that group's info and task. I'll fold it into levelFigureTransaction with Math.Max, so the transaction keeps the largest figure, and I'll update the comment to match. Moving the per-group uses over to the local matters: if they kept reading levelFigureTransaction, they would pick up the running maximum and inflate the later, smaller groups. An empty group still calls GetLevelFigure and feeds the maximum. It probably returns 0 for an empty dictionary, but that needs a look. The code below, which sets the project length from the largest group, should still be checked against the new value. A test should use a transaction whose first group is larger than its last, and assert that the summary figure equals the first group's figure while each group task keeps its own.